Nearly every test class starts its tests the same way: reset the world, load Room3, then find the object tagged "Player". WalkTests, DoorTests, RoomTests and InteractTests each keep their own private copy of this helper, and SaveTests and EndTests repeat the steps inline. There should be one shared way for any test to start in Room3 and get the player back, so the setup stays the same everywhere.

Right now WalkTests has its own static Room3() that calls World.Fresh(), then World.Load("Room3"), and returns the object from GameObject.FindGameObjectWithTag("Player"). DoorTests has the same helper word for word. RoomTests and InteractTests have a void version that writes to a static player field. SaveTests and EndTests write out the three steps themselves. If room setup ever changes, all of these copies must be changed by hand. I plan to put a single World.Room3() next to Fresh and Load that does these steps and returns the player. Callers then use it directly: WalkTests and DoorTests drop their private copies, and RoomTests assigns the result to its player field.

This is meant as a pure refactor. Each test should start from exactly the state it starts from today, so the shared helper must keep the same order of calls and the same lookup by the Player tag. PeopleTests's Meet is a separate case. It currently destroys kittenhills and steps a frame before building its person, and it will now call the shared helper instead, so that setup needs its own careful look. To check the refactor, the existing walk, door, save and ending tests should still pass with no change to their assertions.